The capture form's code carries leftover names that make it hard to read. Its load and key handlers are still called Form1_Load and Form1_KeyDown although the form is Frm_Captura. Locals have misleading names: the COM port parsed from the device caption is held in a variable called `cidade`, and the launched configuration process is held in one called `removed`. A sort comparer also calls ToString on values that are already strings. I want these names to say what they hold, with no change in behaviour: the same startup, keys, sort order and port detection.

The capture form hooks its Load and KeyDown events to methods named Form1_Load and Form1_KeyDown. That naming does not fit the other handlers on the same form, which already use the Frm_Captura_ prefix (Activated, Deactivate, FormClosed, ResizeEnd, SizeChanged, Leave). The constructor comment explaining why KeyPreview is true also names Form1_KeyDown. Inside the port scan, the text from "COM" up to the closing parenthesis of the WMI Caption goes into a variable called `cidade`. That value is a port name, so the name is simply wrong. The result of Process.Start for "Configuracao Belmerix.exe" is stored in `removed`, which says nothing about what it holds.

The fix is a set of renames. The handlers become Frm_Captura_Load and Frm_Captura_KeyDown, matching their neighbours. The local `cidade` becomes `porta` and `removed` becomes `processo`. I considered dropping the unused Process variable altogether, but a plain rename keeps the edit small and leaves the code doing exactly what it did. In the date comparer I am removing the ToString calls on ListViewItem.Name, since Name is already a string. The comparison still runs DateTime.Compare(B, A), so items stay ordered newest first. One detail: if Name were ever null, the exception would change from a NullReferenceException in ToString to an ArgumentNullException from GetCreationTimeUtc. Both end the comparison the same way, so I accept that.

Renaming the handlers reaches beyond their declarations. The event wiring near the end of the initialization block subscribes this.Load and this.KeyDown, and both subscriptions must point at the new names or the build breaks. Frm_Captura_KeyDown is public, and another form calls it directly on its `captura` instance to simulate pressing S. That call site has to change in the same edit. I'll also search the solution for any other reference to Form1_KeyDown or Form1_Load. For `porta`, I need to rename every use inside the same block. The lines I'm touching cover only its declaration and the trimming step, so I should check the vendor/product branches below for further uses.

The same cleanup is probably worth doing in the sibling files. Their leftover names include `frmteste`, `buffalo`, single-letter P/Invoke parameters, and `_1`-suffixed handlers. Any handler renamed there needs its designer subscription updated too. P/Invoke parameter names do not affect marshalling, so renaming them is harmless.

Since behaviour must not change, tests should check what users see. Loading the form should still host the WPF view before capture starts. Pressing S while the capture form is active, or triggering it from the other form, should still reach the key handler. The image list should still sort by creation time, newest first. Port detection should still pull the same "COMn" text from a caption like "Device (COM3)". A clean build is the main check that no reference to the old names survives.